Several gameplay tests read counters straight off LevelManager (humans saved, humans killed, kills, game over) and slip a recording subclass into the level's spawn-details hook. That ties the tests to members that exist mainly for them and to internal wiring, not to what the game does. I want these tests to check only what a player or the running game can observe: the HUD labels, the totals in the statistics manager, and the messages the level's own hooks already log. Coverage that cannot be expressed that way should move to a test that can express it, or be dropped.

Right now the rescue test waits on `level.NumHumansSaved > 0`, then asserts it equals 1 and that `NumHumansKilled` is 0, on top of checking `StatsManager.Instance.TotalNumSaves` and the "R 001" RescuedText. The wave test adds a `RecordingSpawnDetails` component to the level behaviour, swaps it into `m_LevelSpawnDetails`, and compares its `m_Calls` list to "begin", "difficult" and "end". The chemical-weapon test takes its HUD kill count from `level.NumKills`. Each of these reaches past the game's visible behaviour into LevelManager state or substitutes part of the level's setup.

For the rescue, the stats total already counts saves, so I wait until `TotalNumSaves > savesBefore` within the same 30 * 60 frames. The existing check that it equals `savesBefore + 1`, the RescuedText check and the container checks stay as they are. I drop the `NumHumansKilled` assertion because nothing a player sees shows it here.

For the hooks, I would rather watch the real `DefaultLevelSpawnDetails` than replace it. It logs each call with the prefix "Default Level Spawn Details: ", so I subscribe to `Debug.LogWritten`, keep only messages with that prefix, and store the rest of each message. The prefix is 29 characters, so `Substring(29)` leaves the method name. The expected sequences become "OnLevelBegin", then "SpawnDifficultOpponents", then "OnLevelEnd". The names differ from the old short labels, and the middle one is not prefixed with "On", so I should confirm the exact strings the default details log. I unsubscribe after the double `EndGame()` and before the last assertion, so a failing last assert does not leave a handler that would feed later tests. The double `EndGame()` must still produce just one "OnLevelEnd", and that stays pinned down. This approach relies on those log lines staying as they are, which is a fair trade against swapping out part of the level. The wave test also reads `m_EnemyWaves` directly from `level.m_LevelBehaviour` now, since it no longer needs the behaviour for anything else.

The kill count in the chemical-weapon test comes from the HUD label instead of `level.NumKills`. A shared helper that parses the number after the last space in KillsText or RescuedText fits, and the other test files use the same read. The assertion that statistics count one more kill than the HUD still holds against that number.

Two tests go. The one about hits lowering health, a unit dying once, and only the player's kills counting calls `TakeHit` by hand and reads `NumKills`. Its main claim, that the player's kills reach the per-weapon statistics at level end, now sits in the weapon test, which fires the AutoCannon, steps a few extra frames, and checks that the HUD count matches `GetTotalNumKillsPerWeapon`. The empty-pool test walks `m_SpawnPools`, `m_PoolSize` and `SpawnUnit` directly, which is the kind of internal reach I am removing, so I drop it instead of rebuilding it. `RecordingSpawnDetails` goes with the hook change.

The same move probably applies wherever `NumKills`, `NumHumansSaved` or `IsGameOver` appear. The level and weapon tests read `m_TimeKeeper.b_gameOver` and the HUD count instead. Once nothing else uses those LevelManager members, they can likely go, but I still need to check that no game code depends on them. What the tests should pin down is the observable result: the saves total rises by one, the hook log order across two `EndGame` calls, and the HUD kill count against the statistics.